Three places in the goods-calling form check whether the product's unit label `lab_6` shows 千克 (kilograms) by calling `.ToString()` on its `Text`, which is already a string. The redundant conversion adds clutter to these checks. Tidy them up without changing behaviour.

There are three kilogram checks on `lab_6.Text`. One decides whether `member.montage5` gets the weight line from `lab_13` and `lab_14` under the package count. The other two sit in the `isJhAmount == "Y"` branch and its else branch, before the `textBox_num` quantity is validated. Each one calls `.ToString()` on `Text`. `Text` is already a string, so the call returns the same reference and does nothing. I remove it and call `Contains("千克")` directly.

Behaviour stays the same. If `Text` were ever null, the old `.ToString()` would have thrown as well, so no null case changes. I leave the other logic alone, including the `Convert.ToDecimal` checks and the `montage` assembly, to keep this a pure cleanup. A test only needs to confirm that a kilogram label still adds the weight line and still takes the kilogram validation path, and that other units do not.